When the font chooser switches languages, a language entry that leaves out the size or the x/y spacing settings keeps whatever values the previous language set. Labels then show stale scaling or spacing. Missing settings should fall back to neutral defaults on every switch.

Right now UIActionFontChooser reads lang[0] and assigns _fontSize, _spacingx and _spacingy only when SizeKey, SpacingXKey or SpacingYKey are present. These are fields, so when a key is absent nothing resets them, and the values from the last language that did define them carry over. A language without a size entry keeps an earlier language's multiplier. The comment on the size explains that it scales the label's base size, for example 1.25 on a 20pt label gives 25.

I am adding an else branch to each read. Size falls back to 1f, which by that comment leaves the label at its own size. Spacing falls back to 0. I could reset all three fields once before reading, but per-key else branches keep each default beside its own parse and match the existing style. I am not touching the effect handling here, which probably needs its own look. A test should switch from a language that sets all three keys to one that sets none and check that the size multiplier is 1 and both spacings are 0.